The axis "Dimension Properties" clause is chosen by server type, but the branch names the wrong server types. AS2008 connections should get the bracketed list and Essbase REST connections the bare list, or their generated queries request properties in the wrong form.

When the axis clause is built, the code asks `de.GetServerType(conn)` for the server type and takes one of three paths. Essbase or `SsasTabular` gets `[LEVEL_NUMBER], [MEMBER_TYPE]`. `Hyperion` gets the bare `LEVEL_NUMBER, MEMBER_TYPE`. Every other type falls to the default branch, which qualifies the properties per non-common hierarchy. The comment says the first two groups take one unqualified list for the whole axis. The member names in the conditions do not match the backends that need those forms. Another switch that branches on `GetServerType` is being brought in line with the same server-type naming, so this is probably one consistent relabelling and not a local quirk.

I keep the three-way structure and the emitted strings as they are. Only the conditions change: Essbase and `AS2008` share the bracketed list, and `EssbaseRest` takes the bare list. `SsasTabular` and `Hyperion` then fall to the default branch unless they map elsewhere, and that still needs a check. Every other use of `ServerTypes` probably needs the same review. A test should build the axis for each of these server types and pin the exact property clause produced.